The event accessors in the physics status wrapper (Complete, the connection, hardware-status and measurement events, and the physics debug event) take m_eventLock with Monitor.Enter and release it with a plain Monitor.Exit at the end. If the algorithm's Add…/Remove…EventHandler call throws, the lock is never released. After that, every later subscribe or unsubscribe on that object blocks forever. The lock should always be released when an accessor finishes, whether it returns normally or throws. Behaviour on success, and which interface each event goes through, should not change. The other physics wrapper classes need the same fix.

Each add and remove accessor in this class follows one pattern. It calls Monitor.Enter on m_eventLock and casts m_algorithm with "as" to IPhysicsStatusEventsAlgorithm, IPhysicsStatusEventsAlgorithm2 or IPhysicsStatusEventsAlgorithm3. If the cast gives something non-null, it forwards value together with PhysicsParameters.Guid to the matching Add or Remove handler method. Last, it calls Monitor.Exit. The Exit is an ordinary statement after the call into the algorithm, so it only runs when that call returns normally.

The algorithm's methods are outside this class, so I have to assume they can throw. An exception could come from a bad handler, a shutdown race, or anything else in the algorithm. When that happens, control skips Monitor.Exit and the calling thread still owns m_eventLock. Monitor locks are reentrant, so that same thread can still enter. Every other thread that touches any of these events on this instance will block in Monitor.Enter indefinitely. That is a quiet deadlock: it shows up far away from the original exception and is hard to trace back to it. The PhysicsParameters.Guid read also sits inside the locked region and could in principle throw. So the whole section between Enter and Exit needs protecting, not just the algorithm call.

The code points to two fixes. The first is to replace the Enter/Exit pair with a C# lock statement, which expands to a try/finally that calls Monitor.Exit. The second, which I am choosing, is to keep the explicit Monitor.Enter and wrap the existing body in try with Monitor.Exit in finally. Enter stays before the try, so a failed Enter never reaches an Exit on a lock the thread does not own. The sibling wrappers in this codebase are getting the same treatment with the same explicit form: DRATARAServiceCommand, LatchAccess, Aif255PacketNetwork, AnalogDemod, VersionInformation, ExternalAmpCorSetup, PhysicsHardwareStatistics and DANLBuckets. Matching them keeps the wrappers uniform and easy to compare side by side. To keep the change small and easy to review, I am leaving the inner body's indentation as it is.

Some things deliberately stay the same. If the cast fails, the subscription is still silently skipped. The Guid-keyed registration is unchanged, as is the note about unsubscribing through the same request. The exception itself still propagates to the caller; only the lock state differs afterwards. The change covers ten accessors across five events, and each one needs its own try/finally. Missing a single remove accessor would leave the same hazard in place. A few of the sibling files have comments saying the lock is left held on an exception. Those comments become wrong and must be reworded to say the lock is released even if the algorithm throws. This file's comments should be checked for similar wording.

The main edge case is reentrancy. A handler registration that synchronously calls back into another accessor on the same thread still works, because Monitor locks are reentrant. The finally only releases this accessor's own acquisition. I also need to make sure nothing inside the try returns or jumps in a way that could skip the finally. Nothing does, since each body is just a cast and one conditional call.

A test should use a fake algorithm that implements IPhysicsStatusEventsAlgorithm2, for example, and throws from AddMeasurementEventHandler. The test subscribes to the event, expects the exception, and then subscribes or unsubscribes from a different thread with a timeout. It should assert that the second call completes, and do the same for the remove path. A second case should confirm that on success the handler is still forwarded with PhysicsParameters.Guid. A third should confirm that an algorithm lacking the interface still does nothing without throwing.